The PowerPoint text-flow code does not build. The table-style handling still refers to the loaded package parts under an old name that the rest of the class no longer uses. It also contains expressions the compiler rejects: the list of paragraph run defaults, and the name of the list-style level element. I want the table code to compile again with its behaviour unchanged. That covers merging run defaults, looking up table styles and copying table images into the new part. It matters because nothing in the engine can be built or tested while this is broken.

The table path does three things. It builds a merged run default for a cell paragraph from three sources, in this order: the paragraph's own defRPr, the lstStyle level matching its lvl, then defPPr. It reads the table-style list from the part related to ppt/presentation.xml, falling back to ppt/tableStyles.xml, and uses the list's def attribute when no tableStyleId is present. It finds the source part of an image-bearing element by document identity and carries its image relationships over into the target part's rels, creating an empty Relationships root when none exists. All of the part lookups go through bmb, while other parts of the class probably reach the same loaded parts as documents.

There are three separate build failures. First, the defaults are written as a collection expression with .OfType<XElement>().ToArray() called directly on it. A collection expression has no natural type, so member access on it does not compile. Second, the level element name is built as A + "lvl" + (level + 1) + "pPr". The first addition yields an XName, and XName has no operator that adds an int. Third, the bmb identifier no longer matches the rest of the partial class.

For the array, I'll use an explicit new[] { … } so the element type comes from XElement. OfType still drops the nulls from missing lstStyle or level entries, and the three-source priority order stays as it is. For the name, I'll concatenate "lvl", the level and "pPr" as a string first, and only then combine it with A. That produces the same element name the comment describes (lvl="2" reads lvl3pPr; a missing or unparsable lvl gives 0 and so lvl1pPr). For bmb, I'll rename it to documents rather than add a second alias field, so the package has only one map of loaded parts.

Other places in this class already have matching fixes. The slide-building code reads presentation, rels and content types through the same map. The new-slide id uses DefaultIfEmpty, and its 255 is already written as an unsigned literal so that the element type is inferred as uint. The numbering code already reads the tuple members Style and Value instead of kind and value. I still need to look for any other bmb references in files I haven't opened yet.

The first check is that the engine compiles. Behaviourally, a test should pin four things down. A paragraph with lvl="2" picks up lvl3pPr's defRPr ahead of defPPr's. A table without tableStyleId uses the style list's def. An element whose document is not among the loaded parts still raises the unsupported error about an unknown image source. An image relationship is added to a part that had no rels before.